In the camera drop handler of the SystemAdmin code, the local that holds the dragged camera's channel number is named `nReg`. The name reads like a registration flag or count, not a channel index. That makes the register-versus-move branch and the thumbnail clearing hard to follow. I want the variable to say what it holds, with no change in behaviour, so future edits to this drag-and-drop logic are less error-prone.

When a camera is dropped onto a channel slot (nDropedChNo >= 0), the handler copies dragData.ChNo into a local called nReg. Negative means the camera is not yet on any channel, so its PropCam is assigned into RegistCamera[nDropedChNo]. Otherwise the value is used as an array index into RegistCamera to swap the two slots, and again in thbLst.Clear(nReg) to clear the source slot's thumbnail. Nothing about "nReg" says it is a channel number, and it sits next to nDropedChNo, which does follow a ChNo naming.

I'm renaming it to nDragChNo so it pairs with nDropedChNo as "dragged channel" versus "dropped channel". This is a pure rename of a method-local, so only its uses inside this block need updating: the negative check, the two RegistCamera indexings in the swap, and the Clear call. Nothing outside the method refers to it. Register, move and thumbnail refresh all behave the same. No new test is needed, but the existing drag-register and drag-swap paths should still pass unchanged.